Ladder fight replays can only be exercised by driving the recorder and message handler directly. That is not what a player does. In the real game, the rows of the ladder's record list play nothing back, and a recorded fight fails when a team uses general cards outside the usual member id range or has no equipment. With the server's FightingRecord setting on, a player should be able to fight a ladder rival, have the fight recorded and uploaded with its result, then open the ladder's record list and watch the fight replay in the battle scene.

Today the PvpModesJobsTests class shares one world through IClassFixture. It checks replays by hand. It calls SetCurrentRecordKey, records one keyframe action and one sample per side, calls CallSaveRecord, then fetches the frames back with getFightingRecord. A second round is checked to come back empty. That test passes whether or not the game records a fight or plays one back. It never touches the battle scene, the ladder's record list or the replay HUD. The worship test in the same class has the same problem: it calls rank_battle_worshiper directly rather than pressing RankTopPage's button.

The real gaps are in the flow a player takes. In RecordPage, OnBtnClicked is empty and the rows get no replay handler, so a listed fight cannot be played. In FightingRecordController, the code that rebuilds teams only counts a card as a member when InfoID / 100000 == 1. A general card from another id range is dropped, so the team probably comes back incomplete. The equipment pass then indexes EquipmentList by the team key's hash with no check, and that lookup fails for a team that wears no equipment.

For RecordPage, I will hook the row's button to a replay handler only while FightingRecordController.isActive. The handler builds a FightingTeamKey from the ladder's OneByOneId, the OneByOne rule, both accounts and the record's start_time, which serves as the lock time. It then asks for round 1's frames. In the controller, general cards will count as members, and a team with no equipment gets an empty list before the loop.

The replay test has to leave for FightingPage and come back, so it cannot live in the shared-world class. I will give it its own class, as PvpFriendDuelTests already has. It starts a GameWorld, sets Server.FightingRecord on and logs in a new player. Dispose must also call FightingRecordController.Instance.ResetModeState() and PvpBattleEntryTests.ForgetBattle(), so that record mode does not leak into other tests. Logging in again copies group 0 into group 5, probably so that the ladder has a team to field. The ladder must list its four rivals before ChallengeBtn is pressed. The worship check moves to the leaderboard tab test, where the button on a top-ten row is what gets pressed.

The new test should pin down four things, with generous timeouts because a full fight runs. First, once the fight starts, record mode is on and recordState is RecordIng. Second, the rank_battle_result request carries a non-empty frame_all. Third, after returning to MainPage with no click pending, the ladder's Record button opens RecordPage with at least one RecordItem. Fourth, clicking that item loads FightingPage in play mode with playState PlayIng and HUD_Replay active.

One edge case matters here. The recorded rounds are kept locally as they are made, so the replay should not need a fresh fetch. The test says so in a comment instead of waiting on that request. The lost check that another round has no recording is not carried over, because the UI has no path to ask for round 2.